The managed wrapper around the native spectrometer library is hard to read. It is full of redundant casts: `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, `(object)8` and `(object)6` passed as format arguments, and event arguments cast to the exact types the handler already expects. It also has single-use temporaries, such as `bool boolean`, a pointer copied into a local before it is dereferenced, and an `IntPtr` built only to be freed, plus loop counters named `num`. I want this cleaned up so the code reads like hand-written C#. Behaviour and the public surface must stay exactly the same.

The wrapper classes work correctly today, but the noise hides what each method is doing. Most native-call methods end with `GC.KeepAlive((object) this)`. Every `Dispose()` calls `GC.SuppressFinalize((object) this)`. The event raisers cast `value0` to `object` and `value1` to `ContinuousProcessingCallbackWithMessageEventArgs`, even though an `EventHandler<ContinuousProcessingCallbackWithMessageEventArgs>` already takes exactly those types. The argument-exception messages box the constant with `(object)8` or `(object)6` before handing it to `string.Format`. None of these casts changes which overload is chosen: `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, and the `string.Format(string, object)` overload receives the same boxed int either way. So I can drop them all without changing the compiled meaning.

The second kind of clutter is temporaries that exist only to be used once. `IsAirMeasureFlagSet` and `IsMeasuringAirProperty` store the comparison in a local named `boolean` and return it on the next line, so I return the expression directly. `AddAirMeasureFlag`, `RemoveAirMeasureFlag` and the add branch of the flag setter copy `options` into `acquisition_option_t* ptr` and then dereference it. Writing `*(int*)options |= flag` and `*(int*)options &= ~flag` reads the field once, the same as before. In the virtual-source setup method, an `IntPtr ptr` is built from `file_name` only to be passed to `Marshal.FreeHGlobal`. I fold the construction into that call. The comment above it stays: if the native call throws, the buffer is still not freed. That is a separate behaviour question and is not part of this cleanup.

The loops that fill `m_detectorProperties` and `detectorSettings` use a `ushort num` that is really the channel index, and each constructor parameter is already called that. Renaming it to `channelIndex` makes the loop say what it does. I need to check for shadowing. In the `FTSInstrumentSettings`-style constructor that takes `specIndex`, no parameter or local is called `channelIndex`. There is a field `this.channelIndex` in the detector settings class, but that is a different type. In the spectrometer constructor the parameter is `spectrometerIndex`, so no clash there either. The loop bounds stay as `< 6`, and the `(ushort)(... + 1U)` increment and the `(int)` cast in the `FTSDetectorSettings` call stay untouched, so the element types and the counts are unchanged.

I am deliberately not going further than this. I could turn the event raisers into `?.Invoke`, replace the do-while with a for loop, use `nameof` for the parameter strings, or rewrite the string marshalling with try/finally. All of those are reasonable, but they either change the emitted shape or change behaviour on exceptions. I would rather keep this pass purely cosmetic, so a reviewer can confirm it line by line. The `GC.KeepAlive` calls must remain after the native calls they follow, because they keep the instance reachable until the native call has returned. Only the cast goes.

Nothing outside this file should need to change. Signatures, attributes such as `[return: MarshalAs(UnmanagedType.I1)]` and `[HandleProcessCorruptedStateExceptions]`, and the exception messages and parameter names all stay the same. The format strings still produce "between zero and 8" and "between zero and 6".

For tests, I want existing behaviour pinned down. The add and remove helpers should set and clear the flag bits in the options record, and the flag checks should read them back. The spectrometer and instrument constructors should produce six entries indexed 0 through 5. An out-of-range index should throw `ArgumentException` with an unchanged message and parameter name. Disposing should still suppress finalization.